When an advance (adiantamento) is saved along with its cash entry, the audit log records the wrong sequence number for the new advance. It uses the key the advance object held before the insert, so the log entry does not point at the row the database actually created. The log should record the sequence number that the insert generated, so auditors can trace each logged inclusion back to the real advance record. Everything else about saving the advance and cash entry should stay the same.

Right now the method sets local.SeqLanCaixa from lancamento.Seq, inserts the row into Adiantamentos with ExecuteNonQuery, and then calls LogDAL.Incluir with local.Seq.ToString() for both key arguments. The Seq column is probably assigned by the database, since it is not in the insert's column list. The code never reads it back, so local.Seq is whatever the object had before the insert, probably zero or a default, and the log entry does not identify the new row.

The fix is to add an OUTPUT inserted.Seq clause to the same INSERT and run it with ExecuteScalar. That returns the generated value inside the same command and the same transaction scope. I prefer this to a second query such as SELECT SCOPE_IDENTITY() or MAX(Seq). MAX could race with other inserts, and a second round trip adds a statement that is not needed. One thing to check: OUTPUT without INTO fails if Adiantamentos has an enabled trigger, so the table definition still needs a look before relying on it. I will convert the result to a string once and pass that string to both log arguments. The "CaixaLancamento" table tag and "INCL" action stay as they are. I will not write the value back into local.Seq here, because nothing later in this block reads it, but callers might, so that is worth checking.

transacao.Complete() still runs after the log call, so the insert and the log commit together. A test should save an advance with its cash entry, then assert that the log row's key equals the Seq of the inserted Adiantamentos row and is not zero.